Several routines in our shared geometry helpers give wrong answers, and gameplay code that relies on them misbehaves. A ray whose origin is inside a sphere misses unless it points inward. Vector zero checks accept roughly twice the requested tolerance. Convex splitting changes the caller's list. The line intersection point is wrong. The convex point test only looks at the first triangle. Point-in-polygon miscounts at vertices. Rotated box sizes ignore the quadrant. The OBB overlap test skips the second box's face axes. Each routine should return correct results and leave its inputs untouched.

I'm going through a set of correctness bugs in this helper file. In the ray-sphere test, rayDotProduct >= 0 returns false before the inside-the-sphere branch can run, so an origin inside the sphere only hits when the ray points inward. I'll apply that early rejection only when Vector3.Distance(rayOrigin, sphereCenter) >= sphereRadius. A point exactly on the surface still counts as outside and is rejected when heading outward. I think that is fine, but a test should cover it.

IsZero(Vector2) calls GT and LT with their default internal tolerance on top of the tolerance passed in, which widens each axis band to about twice tol. Passing 0 as the extra argument should give [-tol, tol]. I should confirm that this parameter really is the epsilon GT and LT use, which seems likely.

The convex decomposition pushes the caller's vertices list straight into allPolygons, and the insert later grows it. I'll add a copy instead. The intersection loop has a second fault: it inserts into vertext every time it finds a closer intersection. That shifts indices while the loop is still running and can leave several points in the list. I'll track closestIndex and insert once after the loop, at interEndIndex, with the concaveVertexInd adjustment based on closestIndex. The line intersection helper's x and y formulas are not a valid line-line solution. I'll switch to the parametric form: compute ua, then interpolate along line1. I still need to check that the denominator computed earlier uses the sign convention this ua expects, because a mismatched sign would reflect the point.

CheckPointInRangeConvexPolygon only tests the triangle made by vertices 0, 1 and 2. Since the polygon is convex, I'll run the same signed-angle test over each fan triangle (0, i, i+1) and return true on the first match. That is simpler than writing a separate edge-side test, and the boundary-inclusive ret >= 0 behaviour stays the same.

The three ray-casting point-in-polygon variants return true whenever checkPoint.x equals an edge's first x and the edge runs left to right, whatever y the point has. That is plainly wrong. They also count a vertex crossing from both adjacent edges. I'll keep the early true only for an exact vertex match. An edge starting at the point's x counts when it runs left to right and, in the plain variants, its first endpoint is below the point. An edge ending at that x counts only when it runs right to left, so each vertex is counted once. In the radius variant the first-endpoint condition is posList[i].y - checkPoint.y <= radius, to match its fCross <= radius rule. Vertical edges are skipped by the fx1 == fx2 continue, which I'm leaving as it is.

For the rotated AABB size, I'll swap x and z of absSize when quadrantOffset is 1 or 3, so that a 90-degree rotation really swaps width and depth. In IsObbAndObbIntersect, the face-axis loop will cover all six axes, the last three taken from axis2, and I'll update the summary to match. Callers of these functions probably depend on the old results in places, so I'll check their uses. Tests should cover these cases:
- an outward ray from inside a sphere hits;
- IsZero rejects 1.5·tol;
- the split does not change the input list length, and exactly one point is inserted when a line crosses several edges;
- a known crossing returns the exact point;
- a point in the third fan triangle of a pentagon counts as inside;
- a point directly below a vertex, on the same x, is classified correctly;
- a 90-degree rotation swaps the x and z sizes;
- two OBBs separated only along box 2's face axis report no overlap.